The MXF parser tests only build files whose every KLV length is written in the four-byte long BER form, and they never include a system item control data set. Real MXF files commonly use one-byte short-form lengths for small values and carry a control data set after the partition pack, so the parser's handling of these cases is untested. I want a test that parses such a file and checks that the football plays and camera angles come out as before, and that the control data set is recognised as a system item of the control kind.

The test helper WriteMxf writes each KLV through a small lambda that always emits 0x83 followed by a three-byte big-endian length, whatever the value's size. After that it writes the partition pack, the primer with its local tag to UL mappings, and the sports metadata sets. So every fixture the parser sees uses the same length encoding and has nothing between the partition and the primer. The BER short form, where a value under 0x80 bytes takes a single length byte, never reaches the parser in a test. Neither does a system item pack, even though parsed.Packs can hold a SystemItemSet with a MetadataElementID.

I don't want to rewrite the existing fixture, because the current tests cover the long form. Instead I'll give WriteMxf an optional flag that defaults to false, so existing callers keep their current bytes. When the flag is on, the lambda picks one length byte for values shorter than 0x80 and keeps the 0x83 plus three bytes form for anything longer. Sizes at or above 0x80 therefore still use the long form, so one file mixes both encodings. That is the realistic case, and it also checks that the parser moves correctly from a short length to a long one. The partition pack value, 80 zero bytes plus 8 more, takes the short form. With the same flag on, the helper also writes a system item control data set straight after the partition pack. Its value is one block count byte, then a four-byte big-endian item length of 2, then two zero bytes, matching the comment I'll add above the helper. Putting it before the primer tests that the parser skips over it and does not lose its place in the stream.

This is only a fixture and test change. I'm assuming the parser already reads short-form BER lengths and classifies the control set. If the new test fails, the parser is what needs fixing, and I'll have to look at its length decoding and its system item handling.

The new test builds the file with Sports(0x07) as the child key and the flag on. It asserts that Football.Parse returns exactly one play, that the play reads "DAL Down 3 YTG 0 YardLine 35", and that its single angle has MarkOut 1250. It also asserts that exactly one SystemItemSet appears among the packs and that its MetadataElementID is Control. That last check shows the control set was actually parsed, not just skipped.